The SearchInvoiceByDir test seeds a TB_Invoice row that has only invoice, container and net. A real invoice also carries a date, supplier and item. The seeded row should be as complete as the ones the app writes, so the search form has a realistic row to show and the test checks real behaviour.

The test seeds a lot, marks its TB_Weight row as a direct overseas shipment with invoice, container CN1 and an outdate of 2026-01-02, and then inserts a TB_Invoice row holding only invoice, container and a net of 95. The form under test probably reads or filters on invoice date, supplier or item. It may also need those columns non-null. If so, a bare row gets dropped or renders with blanks, and the test is really checking the missing seed data rather than the form. I would rather fill the row out than loosen the form's query or the assertions.

The date 2026-01-02 goes in to match the weight row's outdate. The item is 기판G, the same one SeedLot uses. The supplier is a plausible overseas name. I still need to check which TB_Invoice columns the search actually reads, and whether other tests insert invoices the same thin way. The assertion should pin down that the shown table contains this invoice with its net of 95.